In the RESULT case of the library search command handler, the local variables have meaningless names such as num, num1, num2, num3 and text. A reader cannot easily tell which one holds the requested hit number and which ones hold the pieces of the CAS number. I want these locals renamed to describe what they hold. Behaviour must stay exactly the same, because scripts depend on the values this case reports.

Today case 3 reads an optional hit number from argument 3. It rounds the scalar to an int, or falls back to 1, the first listed hit, when the parameter is null. It passes that value to PbmGetScalarResults, then publishes NUM_HITS, QUALITY, the melting point, retention index, ENTRY_NUM and other fields. It also splits results.CASNo into three parts with ExplodeCASNumber and formats them with g_CasFormat into a string stored under g_Cas_NumDollar. The generic names num, num1/num2/num3 and text hide all of that. The int/short split of the CAS parts is easy to miss too. I'll rename to hitNumber, cas1/cas2/cas3 and strCasNumber. The comments already describe the logic, so renaming is enough. Restructuring or pulling out a helper would make the change larger than needed.

This is a pure rename. The types, the rounding, the default of 1, the argument order to ExplodeCASNumber and string.Format, and every key passed to SetScalar or SetString stay as they are. None of the new names may clash with another local in this switch scope, so I need to check that. A test would call RESULT with and without a hit number and confirm that the same scalars and the formatted CAS string come back as before.